Updating an existing Docker installation with --installation-dir fails when the path I pass differs from the recorded install path only in letter case. Windows treats those paths as the same folder, so the update should go ahead instead of rejecting a valid directory.

When an installation already exists and settings.GlobalOverrides.InstallationDir is set, the current check compares it to existingInstallation.BasePath with plain string inequality. That is an ordinal, case-sensitive comparison, so a user who types a path with different casing than the recorded one gets an InstallerArgumentException, even though on Windows both strings name the same directory. The default install path elsewhere is also moving to ProgramFiles\Docker\Docker, so users may retype it more often. Switching to string.Equals with StringComparison.OrdinalIgnoreCase fixes the casing mismatch and is the smallest change. I am not normalizing with Path.GetFullPath or trimming trailing separators here. Those spellings, and relative paths, still get rejected, and I update the comment to say only case is ignored.

The empty-override and no-existing-installation guards stay as they are, and so does the error message. Tests should cover three cases. A case-only difference passes. A genuinely different directory still throws. A trailing-separator difference still throws, so its behaviour is recorded.